In the code that records LanmeLio recommendation activity, local names mislead readers. The counter-increment routine calls the global logging object "copy" and its registered summary "value", yet its own comment says these are references and that changing them updates the global counters directly. In the period-end check, the result of the log upload goes into a local that is never read. Both make the code harder to follow and invite wrong edits, for example someone assuming a copy must be written back. Please tidy this so the names say what the objects are, with no change in behaviour.

Today the counter routine reads Connect.Globals.LanmeLioRecommendsLoggingInfo into a local named copy and takes its RegisteredSummary into a local named value. The switch on the lowercased action raises one field: Registered, MessageEncryption, TransmissionEncryption, Esign, SideNote (for both "sidenote" and "disappearing ink") or FileShare. It then sets incrementMaster. When that flag is set, TotalRegistered goes up and the summary and logging object are assigned back. The comment above says these are references and that the assignments back change nothing. The name copy says the opposite, and value says nothing about what the object holds.

Separately, once the period end has passed, the code calls UploadLanmeLioRecommendsLogFile and stores its bool in UploadResult. Nothing reads that local, so it only adds noise and probably a compiler warning.

I will rename the locals to loggingInfo and summary so they match the comment, and make the upload a plain call that discards the result. I am keeping the write-back assignments. If LanmeLioRecommendsLoggingInfo or RegisteredSends were ever a struct, those assignments would be what persists the counts, and removing them is a separate decision that needs a look at the type definitions first. I am also leaving the odd "x = x += 1" form alone. It is clumsy but gives the same result, and rewriting the arithmetic goes beyond a rename. If the upload's failure result ought to be handled, that is its own task. Dropping the local does not change what happens now.

All the renames are local to the method, so nothing outside it needs to change. The only thing to check is that no other line in the method still uses copy or value, and the build will catch that. A test should pin down that behaviour is the same. Each recognised action, including both SideNote spellings and mixed case, should raise its own counter and TotalRegistered by exactly one on the global object. An unknown action should change nothing. The upload should still run when the period end is earlier than the current UTC time.